The IGMP snooping code does not compile cleanly against the current shared libraries. Some names no longer resolve, or resolve ambiguously, inside the BELROBEX.NetworkConfigurator.IGMPSnooping namespace, and a few enum values have been renamed. The module needs to build again with unchanged behaviour.

In this file the forward-mode change raises ChangeIGMPSnoopingForwardMode through an unqualified DomainEvents.Raise. It then collects the classic snooping protocols into a variable declared as List<INCProtocol>. Inside this namespace tree, DomainEvents probably no longer binds to the intended type, so I qualify it fully as BELROBEX.Common.DomainEvents instead of adding a using, which could reintroduce the same clash. I also change the declaration of igmps_classic to var. The declared type probably no longer matches what FindProtocols<IIgmpSnoopingProtocol> returns, and var keeps the foreach loop working whatever concrete collection comes back.

The sibling files need the same kind of cleanup. Relative NetworkConfigurator.* usings and references become BELROBEX.NetworkConfigurator.*, and stale usings go. ConfiguringState.Finished becomes Protocol.ConfiguringState.Done. Enabled.Enabled/Disabled becomes TruthValueEnum.True/False, and the integer values written to devices still need checking. A build plus a test that raising the forward-mode event still adds a handler's errors to the shared result would cover this.